The customs document print and email paths pass their data to the mail merger's SetupData by parameter name. Those names on the merger no longer match, so this form stops building. Customs documents for a purchase order need to print and email as before.

Both customs branches, printer and email, do the same thing. They fetch a DataSet through prod.getCustomsDocuments(purchOrder) and hand it to _mailMerger.SetupData using the named arguments recordTable and data. They then set Destination, PrinterNameUsed and RecordField1 = "PO_OrdRef". The named arguments tie these calls to the exact parameter names of SetupData. The merger is probably being reworked alongside this form, renaming or reshaping those parameters, so the calls no longer bind.

I could switch to whatever the new names are. Passing the table name and DataSet positionally is simpler, though, and it only depends on the order (table first, data second), which I still need to confirm against the updated signature. The null-forgiving ds! stays as it is. Other callers of SetupData that use named arguments probably need the same fix, so a project-wide search is worth doing. A test should check that both the printer and email branches still reach the merge with the "Prod_Customs" table and the expected rows.